The relay client's signaling connection can break when a heartbeat and a user-initiated message go out at the same moment. WebSocket sends must not overlap. Outgoing signaling messages need to be sent one at a time so concurrent callers no longer fault or corrupt the connection.

Right now the send path checks that `_ws` is open, serializes the message to UTF-8 JSON, and calls `_ws.SendAsync` directly. `ClientWebSocket` allows only one outstanding send at a time. Heartbeat and user calls can both send, so two sends can overlap. That probably throws an `InvalidOperationException` or garbles frames. The simplest fix is to serialize access with a `SemaphoreSlim(1, 1)` held around `SendAsync` and released in a `finally`. A plain `lock` can't span an `await`, and an outgoing channel with a pump task would be more machinery than this needs.

I keep serialization outside the lock so the critical section stays short. The open-state check stays before the wait. That means a socket that closes while a caller waits still reaches `SendAsync` and may throw, as it could before. I should check whether `Dispose` ought to release the semaphore. A useful test would fire many concurrent sends alongside a heartbeat and assert that none throw and the server receives every message intact.